The inverse pixel-to-design conversion in the design coordinate helpers seems to have no remaining callers. It is dead code that has to be kept consistent with the forward mapping whenever the scale or origin handling changes. Remove it so only the conversions actually in use remain.

The helper class maps design coordinates in inches to view pixels. toPixel scales by pixelsPerInch, adds originX and originY, and flips Y using the view height. toDesign is its algebraic inverse: it subtracts the origin, divides by the scale, and undoes the flip. It has to mirror toPixel exactly, so any later change to how the origin or scale is applied would need a matching change here. If nothing calls it, that is only upkeep cost and a chance for the two to drift apart.

Before removing it, I need to search the whole project for uses of toDesign, including call sites elsewhere that may be changing at the same time. If a caller still exists, it needs another route to design coordinates or the method stays. toPixel and toPixels are untouched, so no behaviour changes. The real check is that the project still builds. Any existing round-trip test that pairs toPixel with toDesign would have to be removed or reworked.